Importing an exported project breaks in two places. Grids whose rows have more cells than there are rows fail or lose data. Clip thumbnails go bad or cause errors once their source file stream is closed. Imports should restore both grid data and thumbnails reliably.

When reading a node's "Row" elements, the code sizes the int[,] nData array as rowList.Count by rowList.Count, so it assumes the grid is square. If any row holds more "Data" children than there are rows, filling the array probably runs past the second dimension and throws. I want the width to be the largest "Data" count across all rows, which I get by walking rowList once before allocating. Ragged rows then just leave zeros at the end. A test should load a non-square grid, such as two rows of five cells, and check every value.

For thumbnails, the Image from Image.FromStream is kept in clip.Thumbnail and then the stream is closed. GDI+ needs that stream to stay open for the image's lifetime, so later use fails. Keeping the stream open would leave the file locked. Copying into a new Bitmap detaches the image, so I can dispose the original image and close the stream.